Clipboard viewer chaining breaks when one process registers more than one viewer window. Only one "next viewer" is remembered for the whole process, so every registration overwrites the one before it. Chain-change messages are then passed to the wrong window, and removing a viewer can relink the system chain to a window that is not its successor. That can cut other applications out of clipboard notifications. Each registered window should keep its own successor, so that it forwards messages and leaves the chain correctly no matter how many viewers the process has.

Today ClipboardUtility keeps one static chainHandle that holds whatever SetClipboardViewer last returned. Even so, it tracks a set of registered handles, so it is clearly meant to serve several windows. With two viewers, the second registration replaces the first one's successor. CheckClipboard then compares WM_CHANGECBCHAIN's wParam against that single value, and RemoveFromClipboardChain hands it to ChangeClipboardChain for any handle. A window can therefore tell Windows that its successor is some other window's successor. The fix is to remember the successor per registered handle. InitClipboardViewer stores the value for that handle, RemoveFromClipboardChain uses the handle's own entry, and CheckClipboard looks up the entry for the handle it was called with. A handle with no entry reads as zero, which keeps the existing zero checks meaningful.

The current test only exercises one viewer, so it cannot catch this. I'll rebuild it around two of our own viewers in the order viewer, second, next. To make that work, the stubbed window procedures for viewer and second must route messages back into CheckClipboard with their own handle. That way, a message forwarded from viewer to second really passes through second's logic before it reaches next. The delegate for those procedures has to be kept alive like nextProc. The old step where next itself left the chain goes away. In its place, second leaves with its own successor.

The test should pin down three things. First, when second leaves, the notice reaches viewer and is absorbed there without being forwarded, because viewer's stored successor matches and gets updated to next, so the recorded count stays at four. Second, when viewer then leaves, the chain's new head, next, receives WM_CHANGECBCHAIN naming viewer and next, not the stale later. Third, the system chain ends with next as its first viewer.